Wait-dialog captions and info messages look up localized text through several different resource-manager calls: GetMessageString, GetString, GetImage, and a terse g. This makes it unclear which call is right, and the GetImage and g uses are hard to read. Every form should use one clearly named call for fetching localized text.

This HR form builds its wait dialog with a caption from ResourceManager.GetMessageString("wmHR", "DATA_PROCCESSING"). The same job is done elsewhere with GetString, and in the PR module with GetImage and g, even though the result always feeds a text caption or a message box. I am moving all of these to a single method named for what it returns, GetLocalizedText, with the same two-argument shape. Callers pass their pairs differently: some pass a group and key, some pass a key and a fallback text. I have to keep each call's arguments exactly as they are so lookups still resolve.

The change touches PIT, PR, TimeKeeping and other HR forms, plus the resource manager itself. I still need to check whether the old names stay as wrappers or are removed. A test should confirm that GetLocalizedText returns the same string the old call did for a known key, including the fallback when the key is missing.